The result screens for losing and for clearing a stage use a divisor field called `Except` to turn a time's milliseconds into two-digit hundredths. The name says nothing about what it does, so anyone reading the time formatting has to trace it back to its comment. Rename it so its purpose is clear from the name alone, with no change in what is displayed.

In LoseUI the private int `Except` holds 10. It divides `TimeSpan.Milliseconds` for the pass time, so 456 ms shows as 45. It is used the same way for `MyScore.BestTime`. ClearanceUI has its own copy with the same value. There it is used for the pass time, the `String_1593` record text built from `_GamePassData.TimeSpan`, `_RecordTime` and `MyScore.BestTime`. The name reads like "exception" or "except", which misleads. The summary comment has to explain what the field is for. I'll call it `MsPerHundredth`, which states the unit conversion directly.

I considered pulling the value into a shared constant for both screens. I'm keeping it as two per-class fields and only renaming, so this stays a pure rename with no change in behaviour. The integer division still truncates, so 999 ms still shows 99. Every use in both classes has to change together, along with the inline comments that name the field. The project probably has no other reference to it, but a search should confirm that. A test only needs to confirm the formatted strings are unchanged, for example that 456 ms still renders as "45".